Lazily creating the access collection or access object for a parent node still has to go through a singleton instance of the link-node manager. The factory methods hold no per-instance state, so the manager should be used directly as a static helper. That removes the need to fetch or set up a shared instance just to build these links.

When a parent node has no link yet, this code builds it on demand. For collection nodes it checks AccessCollectionLink. For other nodes it checks AccessObjectLink. In both cases it currently calls through LinkNodeManager.Instance. I am turning CreateAccessCollection and CreateAccessObject into static members of LinkNodeManager, probably along with the rest of the manager. Once that happens, calling them through Instance either stops compiling or is misleading, so both call sites have to call the type directly. The null-check-then-assign pattern and the later matching logic stay as they are.

I am going static rather than keeping the singleton and forwarding, because forwarding would keep a shared instance alive that carries no state. That still needs confirming by checking that the two methods read no instance fields. Every other caller of LinkNodeManager.Instance in the project has to be updated as well, and the Instance property may go away. A test should check that a node with a null link gets a freshly created collection or object, and that a node with an existing link keeps it.